The AGO token helper hands back one cached token for 30 minutes no matter which portal or user is asked for. After the configured AGO user changes, calls keep running as the old user, and a user the portal does not know still gets a valid token. A token should only be reused for the portal and user it was issued for. Asking for a different user should fetch that user's own token or fail with the portal's error. The tests should check this instead of locking in the old behaviour.

Today GetTokenViaREST checks `_cachedToken` before anything else. If it is non-empty and under 30 minutes old, it returns it for any arguments. Its doc comment says so openly, even noting that null arguments do not throw while a token is cached. The test TokenFromPortalIsReusedWhateverPortalAndUserAreAsked pins exactly this by calling GetTokenViaREST with "someone-else" and expecting the same token and no new request. The test that switches to user "sea" works around the cache by resetting the private `_cachedTime` through reflection before and after GetToken.

I'll record which portal and user the cached token belongs to, and only take the cache path when they match the request. Adding a cache keyed per user would also work, but one slot with an owner check is enough here. The stored key is built from the referer while the check uses the portal argument. So I need to confirm the referer is the same string as the portal passed in, or the cache would never hit. The same-user reuse assertion should catch that.

On the test side, the reflection hack and the System.Reflection import go away, because changing AGO_User now forces a fresh token by itself. I'll rename the reuse test. It should check that a second GetToken for the same user adds no server requests. It should check that switching to a newly added "planner" user gives a token whose TokenInfo user is "planner". And it should check that switching to "auditor", a user the portal does not know, throws BaoResponseException with code 400 instead of quietly reusing planner's token.